Compacting the Access database fails if a temp.mdb is left behind from an earlier failed run, because the compact refuses to write over an existing file. When the compact throws, the Jet COM object also stays unreleased. Compaction should recover from stale temp files and always release the COM object.

Right now the routine builds the connection strings and invokes CompactDatabase on objJet, writing into tmpPath. Afterwards it deletes destPath and moves tmpPath into its place. Marshal.ReleaseComObject is only called at the end of the try block. If CompactDatabase throws, for example because tmpPath already exists from an interrupted earlier run, then the release never happens and the finally block only sets objJet to null. The leftover temp file also makes every later attempt fail the same way. My understanding is that CompactDatabase will not overwrite an existing target, so I clear tmpPath first with File.Delete, which does nothing if the file is missing.

I'm moving the release into the finally block and guarding it with a null check, because objJet may never have been created if an earlier line threw. Wrapping the compact call in its own try would be more code than this needs. A test should put a stale temp file in place and confirm that compaction still succeeds. It should also make the compact throw and check that the release still runs.